When a referred bill number is entered in the payment voucher grid, the lookup searches sundry-creditor bills rather than purchase bills. Payment entries should look up purchase bills, the same way the voucher's other bill searches do, so valid bills are found.

Today the referred-bill check in PaymentVoucherForm calls Services.SearchBill with BillTypes.SUNDRY_CREDITOR. It passes the bill number from the BillNo column, the two options showGroupBills and showHinwAgnstBillBalanceAmount, and party 0. A payment voucher settles purchase bills, so this is probably the wrong category. A bill that exists can then come back with zero rows and set off the "does not exist" message. The related bill searches for payments elsewhere are moving to BillTypes.PurchaseBill, so I use that value here too rather than another member.

The only change is the enum argument. The options, party 0 and the two boolean flags stay as they are, as does the handling for zero, one or many rows. PurchaseBill has to exist in RaldaDor.Services.Fetch.BillTypes, so that still needs a check. A test should enter a known purchase bill number and find it, and enter an unknown number and still get the message.